On the install form, the asset and transition entries do nothing when tapped and never show what was picked. The install time isn't tied to the model, and the form's save and close buttons do nothing. Users can't complete an installation, so the form should work like the other transition forms.

Inside the activation block this view only subscribes to error changes and calls UpdateErrorMessages on the main thread. Nothing connects the picker entries, the install time or the form actions to the view model. So AssetContainer and TransitionContainer have no click behaviour and no displayed value, and FormActionsLayout has no save or close command. The same gap exists in the uninstall, asset edit, resource usage and device transition views, which I'm wiring the same way.

I'll set ClickCommand to DisplayAssetsCommand and DisplayTransitionsCommand. The entries show Model.AssetName and Model.TransitionName through one-way binds because they are only display. InstallTime gets a two-way Bind since the user edits it. Save goes to SaveCommand and close to TryCloseCommand. Every binding is disposed with the activation disposables so that repeated activations don't stack. A test should confirm that picking updates the entry text, that editing the time reaches Model.InstallTime, and that save and close invoke their commands.